Building a data element address from a base address and an element number leaves the index of the appended level implicit. Every call site in the clock and history models relies on that unstated default. The index for the appended level should be stated explicitly wherever such an address is built. The resulting addresses must stay exactly what they are today, so that subscriptions, clock indexing, feed-day indexing and incoming-update matching keep working unchanged across the clocks and history screens.

This clock model builds several addresses by appending a fixed element number to BaseAddress: 142 for the clock name, 141 for the curve number, 140 for curve active, 411 for bendpoint read-only and 594 for pause time. The events count nests two appends, 134 and then 174. Each call passes only the base and the element number, so the index of the new level comes from whatever the two-argument DataElementAddress constructor assumes. I am moving every caller to state that index explicitly as 0. That is probably the value the implicit form produces today, but I need to confirm it in the constructor before relying on it. With the index spelled out, the constructor can require it and nobody depends on a hidden default.

I could keep the two-argument overload and just add another one. But then call sites would silently use two different forms, and the ambiguity would remain. So I am updating every caller instead. The same edit goes into the history models (day number, min/max temperature and time, heat zone run time, age, dead, culled, totals) and the dim/start clock entries. Some of those pass the element number cast to ushort; a literal 0 should still bind there, but I'll check that it resolves to the intended overload. In the nested events-count address, both the inner and the outer construction need the 0. The later assignments to Address[1].Index (clock) and Address[2].Index (feed day) stay as they are.

A test should pin down that an address built with the explicit 0 equals the one built before. That equality matters because other code probably compares incoming addresses against these elements when matching updates. The test should also check that setting the clock and feed-day indexes afterwards still yields the expected levels.